Two glitches in the kids view. When no shape is selected, the stored touch state stops updating, so later code can act on stale touches. A shape's move animation can also fly past its target before it stops. Both should behave correctly.

Right now _touchCollection is only refreshed from input.TouchState inside the _selectedElement != null branch. Any frame without a selection keeps the old touches, and other code reading the field probably sees them. I'll move that assignment ahead of the check so it runs every frame. The two-finger skip logic stays inside the branch.

In the animation, newPos is StartPosition plus dir times Age * 20000 * elapsedSeconds. That offset keeps growing and nothing limits it, so ImageFrame can go past EndPosition. I'll cap the travelled amount with Math.Min at the distance from StartPosition to EndPosition. This keeps the existing frame-rate-dependent speed and only stops the overshoot. The cap is only right if dir is a unit vector, which I still need to confirm. A test should check that a long-running animation lands exactly on EndPosition, and that touches clear when there is no selection.